Payment-applied-to-invoice records and the payment-type records (ACH, cash, check, other) carry a PaymentID but give no way to reach the payment they belong to. The application-to-invoice record can already navigate to its invoice, but not to its payment, so callers have to look the payment up by hand. Code working with these records should be able to go straight to the owning payment and reach the records from the payment side. Both directions should stay consistent, the same way the invoice relationship does today.

Today tw_PaymentAppliedToInvoice keeps _PaymentID as a plain column with a plain setter. Its only association is tw_Invoice, held in an EntityRef and initialised in the constructor. The PaymentID setter just raises the change notifications and stores the value. Nothing ties the row to a tw_Payment object, so LINQ to SQL cannot load the payment lazily, and adding a row to a payment's collection will not fill in the key. The same gap exists on the ACH, cash, check and other payment-type entities, so I want one pattern across all of them.

The simplest fit is to copy what tw_Invoice already does. I'll add an EntityRef<tw_Payment> field, initialise it in the constructor, and expose a tw_Payment property marked with an AssociationAttribute (IsForeignKey, ThisKey and OtherKey both PaymentID). When the setter changes the reference, it detaches this row from the old payment's tw_PaymentAppliedToInvoices and attaches it to the new one's. It copies value.PaymentID into _PaymentID, or resets it to the default Guid when the value is null. The PaymentID setter must then throw ForeignKeyReferenceAlreadyHasValueException when the reference has already been loaded or assigned, so the key and the object cannot disagree. A scalar-only approach would leave navigation unsolved, so I'm not taking it.

On the other side, tw_Payment needs the matching EntitySet collections (tw_PaymentAppliedToInvoices, tw_PaymentTypeAches, tw_PaymentTypeCashes, tw_PaymentTypeChecks, and probably one for the "other" type), with attach and detach callbacks. Those live in another file that I still need to check. Tests should cover these cases: assigning a payment sets PaymentID and adds the row to the collection; reassigning moves the row between collections; assigning null clears the key; and changing PaymentID after the reference is set throws.